The purchase order entry grid no longer works with its item table. The form's code still refers to columns like NamaBarang, Qty, NoUrut, Bonus, Jenis, and to Vietnamese and discount columns elsewhere. So starting an order, adding a line, looking up prices and totalling all fail or do nothing. The order lines now carry only an item code, item name, quantity, price and amounts, with no line number, bonus or discount. The form should work with that item layout, so users can enter orders and see correct totals again.

When the grid is empty, the current code seeds a first row with NamaBarang, Qty and NoUrut. It then activates the Jenis cell and sends F4 to open its dropdown. When the user moves past the last row, a new row is appended. That row's NoUrut is first set from the previous row's NoUrut plus one, then immediately overwritten by FNoUrut(), and Bonus is set to 0. This happens in two places. The cell-change handler and phitung1 use their own column names: MaVT, SoLuong, Dongia, ThanhTien, ChietKhau and TienVAT, plus Qty, Price, Disc, DiscA and ID_Item. None of these match each other, and they probably no longer match DTPO, so any access to a missing column throws.

I'm aligning everything on one set of names: KodeItem, NamaItem, Jumlah, Harga, Total and GTotal. The seeded row gets NamaItem "" and Jumlah 0, and focus goes to KodeItem so the F4 dropdown opens on the item code. I'm not renaming NoUrut and Bonus to something new. I'm dropping those assignments from both append paths, because the lines no longer have a sequence or bonus. With no discount columns, GTotal simply equals Total. Once the two append paths stop calling FNoUrut, it is probably unused, and that still needs a look. The price lookup keeps reading "Dongia" from dtgiavl, since that is the lookup result, not a grid column.

There is one edge case to check. Appended rows come straight from NewRow, so KodeItem may be DBNull rather than "". The total loop compares KodeItem with "", which needs confirming. A test should check several things: seeding an empty grid creates one row and activates KodeItem; moving past the last line appends a blank row; changing Jumlah or Harga sets Total to Jumlah times Harga and GTotal to Total; and the order total sums only rows that have a KodeItem.